When a chart is switched to a new interval such as ticks, a candle or stick chart stays candle or stick even though that interval has no aggregated data to draw them. It should fall back to the line chart. Meanwhile line-type charts should not be forced anywhere.

On an interval change, the code calls _model.ChangeInterval and resets the zoom manipulator. It then forces the view to Linear when the chart type is neither Candle nor Stick and the model has no aggregation series. That condition is inverted relative to the need. Candle and stick are the types that depend on aggregated OHLC series, so they are the ones that cannot render for an interval like ticks. Other types are switched for no reason. The comment states the same inverted intent, so it is wrong as well as the code.

The fix is to switch to Linear only when the type is Candle or Stick and HasAggregationSeries is false, and to rewrite the comment to match. An interval that does have aggregation series keeps candle or stick. A UI test should pick candle, open the settings again, switch to the tick interval and wait. It should then assert that the line radio button ends up selected. The test's earlier settings-screen check also needs to target that screen explicitly rather than the last screen.